ItemSortAppService is declared as a full class in two files of the same namespace. Both declarations also define CreateEntity and CreateEntityForDelete, so the project probably does not build. The service should be one class, with each member defined once, and its behaviour unchanged.

In this file, ItemSortAppService derives from BaseInfoAppService and overrides CreateEntity and CreateEntityForDelete, both returning null. The other file declares the same class with the same base and the same two null-returning overrides, plus Save and GetDetailUpdateProperties. Two full declarations of one type cannot coexist. The fix is to make both declarations partial. The other file keeps the base class list and the two null factories. This file keeps only CreateBaseEntityDTO, which still compiles as an override because the base comes from the other part. I am not merging everything into one file, because the project already seems to use split partial services: BSPlanAppService and ReceptionSheetNoAppService are getting the same treatment.

Save and GetDetailUpdateProperties leave the other file, so I need to confirm they end up defined exactly once in another part. A test should confirm the build succeeds. It should also check that Save still writes only item_order, rolls back the whole batch on failure, and still throws on a null or empty list.